The format-selection dialog in the report designer has three fields whose names say nothing true about their purpose. One holds the "General" format literal, one holds the list of custom format strings, and one records the index of the first date/time entry. The names read like leftovers from unrelated test code and mislead anyone maintaining the dialog. They should be renamed to describe what they hold, with no change in behavior.

Right now the dialog keeps three private fields. m_child_marker_strUnitTestFormatterGeneral is a readonly string holding "General". m_Textbox_ListToControlMapper is a string array of custom format patterns like "0", "0.00" and "#,##0", where some entries such as "!mm:ss.0" start with '!'. appendedotherTimeUnitTest is an int starting at -1. The code uses the first one to turn a typed "General" into an empty format string. It walks the array to fill lstSpecial, strips the '!' marker, and saves the index of the first marked entry in the int, but only if the int is still -1. None of these names match their roles. Words like "UnitTest", "Textbox" and "Mapper" point readers toward testing or control binding, which has nothing to do with what the fields do.

I'll rename them to m_strGeneralFormat, m_customFormats and m_firstDateTimeFormatIndex, following the m_ prefix used elsewhere in the class. I'm calling the index field "DateTime" because the '!' entries appear to be time patterns. That is an inference from entries like "!mm:ss.0", so I should check the full array before committing to the name. I'm leaving the logic alone: the record-once check against -1, the Substring(1) stripping, and the "General" comparison all stay exactly as they are.

These fields are private, but every reference in the file has to be updated; the index field is read only in its own record-once check in the loop. A full rebuild should catch any I miss. Existing tests of the dialog's format output should pass unchanged. They should confirm that "General" still turns into an empty format and that the marked entries still appear without their '!'.